The Velociraptor practice agent doesn't get a proper behavior tree when it initializes. It asks for a tree type meant for practice flow, not one that drives a practice-controlled Velociraptor, and its lower-body-hit init handler is misnamed. As a result, the agent's reaction to lower-body hits probably isn't wired to the tree. Each dinosaur/control-mode pairing needs a behavior tree that actually runs.

Right now Initialize calls Init with BLDinosaurAI.TreeType.DinofightPractice_Practice. The other agents pass equally inconsistent values, such as Trex, Velociraptor, BipedFSM, TREE_TYPE_TREX and AnkylosaurusDinosaurBrain. The tree library now names trees per species and control mode, for example DinosaurAI_TrexPlayerControlledBehaviorTree. So I'm pointing this agent at DinosaurAI_VelociraptorPracticeControlledBehaviorTree, which matches its siblings: the Trex practice agent and the Velociraptor player and network agents.

The handler that records _reactLowerBodyHitStateEnterTime is called InitReactionJumpAction. It sits next to TickCheckReactLowerBodyHitAction, and its doc comment already talks about the lower body hit action. The tree probably binds handlers to action nodes by name, so if the handler is named for a jump reaction, the lower-body-hit action node won't find it. I'm renaming it to InitReactLowerBodyHitAction and leaving its body unchanged. Every Trex and Velociraptor agent gets the same rename so the shared tree action resolves consistently.

Anything else that still calls InitReactionJumpAction needs a look. A test should confirm that the practice Velociraptor loads its tree and that a lower-body hit sets the enter time.